Rolling a journey back to an earlier snapshot moves every later snapshot file into the discard folder, including ones from a different save game. Only later snapshots of the same save game should be discarded, so other careers in the folder stay intact.

Today the loop over `store.Files()` picks out "later" files only by comparing file names ordinally against the pruned file's name. File names probably order by date, and a date says nothing about which save a snapshot belongs to. So a snapshot from another save that happens to sort later gets moved into "verworfen", even though the comment above the loop already promises that such files are never touched. I am adding a second condition to the same `Where`. A later file is discarded only if `pruned.SaveName` is null, the file's own loaded `SaveName` is null, or the two names match. When either side has no save name, I fall back to the old behaviour rather than guessing. This costs one `Snapshot.Load` per later file when `pruned.SaveName` is not null. I still need to check how `Load` behaves on a damaged file.

A test should put two saves' snapshots in one store and prune in one of them. The other save's later file must stay, and the same save's later file must move. A later file with no save name should still be discarded.